Checking proposals for duplicates before import fails when a stored or incoming proposal's creator or modifier user ID does not exist in the database. The check should still report the proposal as a duplicate, showing an empty name for the unknown user rather than failing. This matters because exports from other systems often reference users that are unknown locally.

In the duplicate check, ImportExportService looks up the creator and modifier of both the existing and the importing proposal via LBUser, each lookup projecting to login and person names with FirstOrDefaultAsync. The header strings then dereference all four results with the null-forgiving operator, as the comment above them says. So an unknown user ID gives a null projection and a NullReferenceException when building the header. That exception probably ends up as an unsuccessful result instead of a list of duplicates. The fix is to use null-conditional access in the four Creator and Modifier strings, matching how Customer already uses company?.Name1 and existingcreator?.Name1, and to reword the comment. An unknown user then shows up as ", " in the header. Filtering out proposals with unknown users would be wrong, because they really are duplicates.

The test should pin down the case from the comment. I insert a KONFIG_BELEG row with only KONFIG_BELEG_ID and BELEGID, so the stored proposal has no resolvable creator or modifier. The exported info gets a random CreatorID that no user has. Then CheckIfProposalsExistAsync must succeed, with the short message shown on failure, and return exactly one result whose ProposalID is "A-0". This covers both sides in one case. The test file needs the ImportExport models namespace for ExportedProposalInfo.